The frmMain job tests find floor-plan table buttons by reflecting over frmMain for a member named "tbl" plus the table number, with hard-coded binding flags. This is fragile: the lookup breaks quietly if the controls are renamed, become fields, or are created another way, and each test file would need its own copy of it. Tests should get a table's button through the shared test program support, so every test resolves tables the same way and the tests keep working if the form changes.

Right now FrmMainJobTests has a private TableButton helper. It asks GetType(frmMain) for a property named "tbl" & n, using Instance, NonPublic and Public binding flags, reads it from Main and casts it to Button. The tests that seat a table, open table options, open a tap on a table and check the tab name on the floor all go through it. If the designer ever turns those members into fields, or a table number has no such member, GetProperty returns Nothing. The call then throws a null reference with no hint about which table was missing. The helper is also private to this one class, so any other test needing a table button would copy the same reflection.

I plan to drop the local helper and call TheProgram.Table(n) everywhere, so that resolving a table button lives with the rest of the shared test program support. I could fix the reflection in place, for example by falling back to GetField, but that keeps the logic stuck in one test class. I probably still need to look at TheProgram to make sure Table exists and returns the Button for Main. If it does not, I have to add it there. It should give a clear failure for an unknown table number and keep working if the control is a field instead of a property.

The call sites stay inside Ui.Run, since touching a control has to happen on the UI thread. That includes reading TheProgram.Table(table).Text in the tap-name assertion. FreeTable(1, 50) stays as it is, so the table range does not change. The existing tests are what show the swap is correct: seating a table and showing table options, pressing btn5 and then a table to get the tap panel, and the button text containing the tab name. They should all behave exactly as they do now.